PhoneInfo_Suite3Class, the COM interop class for the phone info suite, cannot be extended from other source files in the project. We want to add members and helpers to it in separate files without editing or regenerating this interop declaration, so those additions stay apart from the raw COM surface.

PhoneInfo_Suite3Class is a ComImport class with a fixed Guid and ComSourceInterfaces pointing at IPhoneInfoNotify. It implements IPhoneInfo, PhoneInfo_Suite3, IPhoneInfoNotify_Event, IPhoneCapability and IPhoneStatus through runtime-implemented extern methods such as GetLastError. It is declared as a plain class, so anything extra has to go into this file among the interop stubs, or sit in a wrapper or extension methods. A wrapper would hide the class's identity, and extension methods cannot add state or interface implementations. Marking the class partial is the smallest step that lets a companion file add to the same type.

Other files probably add a partial declaration of the same class in the STTNGS3A_SLib namespace. Partial parts must agree on accessibility, and the attributes combine. So the companion part must not repeat Guid or ComImport, and it must not add instance fields, because a ComImport class cannot carry them. Members there must be extern methods or properties, because a ComImport class cannot give its members bodies. A test should confirm that the class still creates through COM, that events still reach the attached handlers, and that the added members resolve on the same type.